The camera controller for the main scene has sloppy naming. The rotator-switch threshold field uses inconsistent casing. A loop variable that stands for "the other rotators" is a bare `i`. I want these cleaned up so the rotator-switching logic reads clearly, with no change in behaviour.

The controller keeps an array of `ICameraRotator`s and a private float field set to 30 that decides when an inactive rotator's `TotalIgnoredEulerAngleMagnitude` is large enough to take over. The field is spelled `rotatorChangethreshold`, with a lowercase "t". That breaks the camelCase used by its neighbours, such as `maxFieldOfView`. In the busy-rotator loop, the `foreach` over `rotators.Except(new[] { item })` names its element `i`. That reads like an index, but it is actually the other rotator being cleared. I rename the field to `rotatorChangeThreshold` and the loop variable to `other`.

Both are private or local, so the only uses to update are the field declaration, the comparison in the takeover branch, and the loop variable's declaration and its `Clear()` call. The field is not `[SerializeField]`, so the rename probably affects no serialized data, though that is worth a quick check. Behaviour must stay identical. A test would pin that a rotator with more than 30 degrees of ignored rotation still becomes active and the previous one deactivates. It would also confirm that a busy rotator still clears every other rotator.